The recent-connections cache singleton is acquired with a method named Initialize and balanced with Release. The name hides that it is a reference-counted hold. It also reads oddly, since a comment ends up saying "Initialize call made in Initialize". Rename the acquire operation so the pairing with Release is obvious to readers.

In the connection screen's Initialize, the window calls RecentConnectionsCache.Instance.Initialize() and then sets AllowUpdateTimePosition and attaches handlers. Dispose later calls Release, with a comment saying it balances "the Initialize call made in Initialize". The window's own method and the cache's acquire call share one name, which makes the counted acquire/release pair hard to see. It also suggests the cache is being set up fresh each time. I'm renaming the cache method to Hold. It pairs naturally with Release and says that each caller takes a reference that must be given back.

The rename itself happens in the cache class, which isn't in this file. Every other caller of RecentConnectionsCache.Instance.Initialize still needs a look so that all of them move to Hold. Otherwise the build breaks. Here I only switch the call and fix the Dispose comment to say "Hold call". Behaviour should not change. A test should check that a Hold followed by Release leaves the cache's hold count where it started.